The sweep-line overlap callback interface is nested in UXaO and called iNAo, and its single method is tNJY. Both names are unclear, so every handler that reports overlapping pairs is hard to read and review. It should get descriptive names that say it handles reported overlaps.

Right now every class that receives overlapping pairs from the UXaO sweep implements UXaO.iNAo and overrides tNJY(object, object). Examples are the node and edge overlap handlers in this file, with their abort-controller polling, and the crossing, intersection and conflict collectors elsewhere. The names say nothing about their purpose. A reader has to open the method bodies to learn that each one is a callback invoked per overlapping pair. I'll rename the interface to UXaO.IOverlapHandler and the method to OnOverlap. Behaviour doesn't change: same signature, same parameter types, same bodies.

The interface declaration in UXaO has to change too, along with the spot where the sweep invokes the callback. Every implementer across the namespaces needs updating, including the Router one that qualifies it as W3.UXaO and the Partial one. I'll search the project for any leftover iNAo or tNJY references, since one missed implementer breaks compilation. No new test is needed. A clean build plus the existing layout tests should confirm that overlap reporting and the abort checks behave as before.